In a debug build, UI tracking events (menus pushed and popped, touches on named objects) leave no trace in the log. The switch that should log them is off, and its branch does nothing anyway. Debug builds should log these events so that UI flow can be followed while testing.

Right now DebugSwitches.LogUITrackingEvents is false, and the doc comment says every switch is off in a normal run. In the tracker, the check of that switch guards an empty block. So turning the switch on alone would change nothing. Two things are missing: a call that writes the event, and a switch value that reaches it. I'll add Ixtarex.Log.Info(eventId, "UITracker") inside the guarded block, so each tracked event is written under that tag. I'll also set the switch to true so the debug build logs by default.

I'm keeping the existing switch instead of logging every event unconditionally, so anyone can still silence the output by flipping one flag. The class comment has to change as well, because it would no longer be true that every switch is off. It should say that only UI tracking logging is on. A test should confirm two things: with the switch on, a tracked event writes its eventId under the "UITracker" tag, and with the switch off, nothing is logged. I should also check how often events fire, in case the log gets noisy.